The core project no longer compiles. Inside the service namespaces, the bare name `Evento` now points at a namespace rather than the model class. The cancel-punch service also checks for an enum value that does not exist. Cancelling a time-clock record should build and behave as before.

There is now a namespace NorviMex.Core.Services.Evento. Code under NorviMex.Core.Services.RegistroDePonto and the other service namespaces that writes plain `Evento` for the property and constructor parameter resolves that name to the namespace, not to the model. Qualifying it as `Models.Evento` points it at the class without renaming the namespace or touching every caller. The same applies to `EventoFoto`, which has to become `Models.EventoFoto` inside the Evento service namespace. The sibling services that take an `Evento` need the same qualification. I prefer this to a using alias because it is explicit at each site.

The guard in CancelarRegistroPontoService compares Situacao with `MensagemErroEnum.Sucesso`. The no-error member is probably `Sem_erro`, so the guard and its comment should name that member. A test should pin that the flags change only while Situacao is `Sem_erro`, and stay untouched when a caller sets Situacao to something else first.